Property change notifications in the subscription service are unreliable. When a publisher refuses a subscription, or its context is missing, the failed subscription still lingers. A retry with the same subscriber, publisher and property just gets 8 again without the publisher being asked. Later changes may also be routed to a subscription that was never accepted. And when several parties subscribe to the same property, only the first one hears about a change. Every subscriber should be told, and a refused subscription should leave nothing behind.

In Subscribe, the entry for the subscriber, publisher and property triple is stored before the publisher is asked. If GetContext returns null or the provider's Subscribe answers false, the method returns 8 but keeps the entry. A retry then hits that stored entry and answers 8 without asking again. A later Event or NotifyChange for that property may also be delivered to a target whose subscription was refused. The fix is to remove the key on that failure path.

NotifyChange walks the subscriptions and returns as soon as the first matching entry has a subscriber context or a target. Any later subscriber to the same property is never reached. I'll keep walking instead. I'll start the result at 9, keep the result of the last subscriber notified, and return it, so 9 still means nothing matched or nothing could be told. A notified subscriber may subscribe or unsubscribe in response, so I'll walk a copy of the values rather than the live dictionary. Event probably goes through the same path, but that still needs a check.

The tests should pin three things. After a refused Subscribe, an Event for that property returns 9 and the target receives nothing. A subscriber context is told in place of its stored target, and its provider's answer is passed back; the drive's DTM answers 4 for ShowArea because it has no such parameter. Finally, two subscribers to ShowArea both get the LayoutWorkspace event. I'll use ShowArea instead of Tag and Speed so that the context case has a real property provider behind it.